Recoloring a sprite for a pencil colour leaks resources. Each call loads the pink, blue, green and orange lookup pictures, returns at most one of them, and never releases the rest. The hashing object used to compare pictures is never released either. In a long session, repeated recolouring steadily uses up graphics handles and memory until drawing fails. I want each call to free everything it loaded except the picture it hands back, and to free its hashing helper too. The returned picture, or the unchanged input when nothing matches, must stay fully usable by the caller.

Today `HashImage` calls `SHA256.Create()` and never disposes the result. The recolour method builds four tables, `pink`, `blue`, `green` and `orange`, that map source bitmaps to recoloured images. It switches on `pencilColor.Value` and returns the first value whose key hashes the same as the input, or the input itself when there is no match. Every key and value in all four tables outlives the call, and nothing disposes them, so they pile up. The hashing helper is simple: declaring it with `using var` releases it when `HashImage` returns.

The tables are harder because exactly one picture may escape. I can't wrap each entry in `using`, since the matching value has to survive. So I keep a local `result`, assign it inside each `return` expression, and put the switch and the trailing `ArgumentOutOfRangeException` inside a try. A finally block then walks every table's keys and values and disposes each one that is not `result`. Assigning inside the return expression keeps each case a single statement and avoids restructuring the switch. Using finally rather than cleanup after the switch covers the throw paths. These include the out-of-range colour, a null `pencilColor` making `.Value` throw, and a failure while hashing. In those paths `result` is still null, so everything gets freed.

Some edge cases need care. When nothing matches, `result` is the input `image`. That is correct as long as the input is never itself one of the table entries. The same object might appear in more than one table, or as both key and value. It would then be disposed twice, which `Image.Dispose` probably tolerates. The bigger risk is sharing. I still need to check how the tables get their pictures. If they come from a static cache or shared resource objects rather than fresh loads per call, disposing them here would break later calls, and this approach would be wrong.

Tests should cover four things. A matched result is still usable after the call, for example its `Width` can be read. A non-matching input comes back as the same undisposed object. The other table pictures are disposed. Many repeated calls for each colour complete without running out of handles. One more test should check that an invalid colour still throws `ArgumentOutOfRangeException`.